Parsing of mail headers gets some messages wrong. An opaque S/MIME message always comes out as sign-and-encrypt, whatever its smime-type says. A missing Date header crashes instead of being handled. Dates with a negative offset, or a positive one that doesn't begin with "+0", aren't recognised. All three should be handled correctly.

For application/pkcs7-mime, the code loops over the smime-type matches in the Content-Type, which probably sets securityType to sign-only or encrypt-only. After the loop it unconditionally assigns SecurityType.SignEncrypt, so whatever the loop decided is thrown away. Setting SignEncrypt first, as the default, lets the smime-type parameter override it when present and keeps the old result when it is absent. In the date path, headerDate.Trim() throws when the header is missing. I'll use headerDate?.Trim() so null reaches DateString2Local. I still need to check that its try/catch turns a null input into a false status, because Regex.IsMatch rejects null. Otherwise the existing !status branch won't run.

Offset detection currently checks for "+0" anywhere in the string, which misses "-0500" and "+1030". Matching a sign plus four digits at the end covers both signs. The catch is that it is anchored to the end. A date like "+0000 (UTC)" used to match and now won't, so that form needs a look. Tests should cover each smime-type value, a null Date header, and negative, positive and commented offsets.